The context menu on the grabber's results list lacks test coverage for copying the selected domain name to the clipboard. A user picking a row and choosing copy should get exactly that domain as clipboard text. A test should confirm it.

The existing test MenuWhoisRemoveAndClear fills the grabber's ListView5 with three rows and selects the second one, "nobodyhasthis.org". It then exercises the whois menu item (MenuItem38_Click) and probably the remove and clear actions after it. The copy entry, MenuItem7_Click, is the handler that probably places the selected domain on the clipboard, and it is not exercised by this test. I am folding the copy check into this test rather than writing a new one. It reuses the same rows and the same selection, and it runs before Seen.Clear(), so it does not disturb the whois assertions. I am renaming the test to MenuCopyWhoisRemoveAndClear so the name covers what it checks.

The assertion compares Clipboard.GetText() to "nobodyhasthis.org" exactly. That pins down three things: the copy takes the selected row, not the first one; it copies the domain text only; and the text carries no trailing line break. Touching the clipboard probably needs an STA thread. I still need to check whether the test harness already provides one.